The launcher test harness does not yet reproduce how scenes open in the real game. Only the "Menu" scene gets built, and the Bluetooth controller has to be created by hand. Tests need the scene setup to match the game, with the controller appearing with the menu once and surviving later reloads, and with the loading scene populated. Without that, tests can't reload the menu repeatedly or check that buttons do nothing when no bow is present.

Right now MenuOnLoad hooks an inline lambda into SceneManager.sceneLoaded that calls LauncherScenes.BuildMenu only for "Menu". ConnectBow builds a fresh BLEController every time, runs the loop for 2 seconds, and returns the controller. The program entry point also builds the controller itself. So a test that reloads the menu, or connects after the menu is already up, can end up with a second controller. It also never gets a built "MainLoadingScene", which the menu's game buttons go through.

I'll move scene construction into one shared on-load handler in LauncherScenes that both the tests and the program use. BuildMenu will create the controller only when BLEController._instace is null. ConnectBow will then mark the bow present, build a controller only if none exists yet, run for 3 seconds, and assert ble_connet. It returns nothing, since callers shouldn't hold a specific instance. I'm subscribing a static method group so it can be unsubscribed cleanly on dispose. Tests should pin down a few things: ble_connet is false before connecting, a game button does not load its scene while the bow is absent, and menu reloads keep working after a connection.